Sorting and filtering by job does not work. In the hero bag, choosing one job lists no heroes, even when a hero of that job exists, and "every job" does not behave as it should. The partner editor's job descriptions also need the right job names, taken from the shared words 124–129. The hero bag, the weapon bag and the shared job helpers each use their own name for the same job. Every name for a job should select the same job that the table rows use, and every "all jobs" name should mean the same thing. Players should be able to narrow their lists by job.

The weapon-type enum in Cfg gives many of the names the game uses their own number. Muscle is 19, Fire is 23, Wind is 27, NoLimit is 17 and Total is 18, and Assassin is 1. The comment above them says it plainly: a value past the declared members matches no table row. A job toggle that resolves to one of those names therefore compares against a number no hero or weapon carries, and the list comes up empty. The cause is the numbering, not the filter logic.

A mapping from each panel's name to the table value would touch every call site. Giving each set of synonyms one shared value fixes them all in one place. The sword set is SWORD, the blade and sword names, Wind and shoesWeapon, all at 0. Dual goes with Muscle, Light and backWeapon at 1. Lance goes with Assassin and warriorWeapon at 2, so Assassin moves off 1. Bow goes with Fire and snapweapon at 4. Magic goes with Ice and suitWeapon at 5. Bare hands go with Posion and accWeapon at 6. The "every job" names, NoLimit, Total and headerWeapon, all share 7. Hammer, AXE, WeaponType_Shouting and the WEAPON_ values keep their numbers. I'll note the grouping and the word numbers it follows (123, and 124–129) in the comment.

Aliasing has a cost. A switch with case labels for two names that now share a value will no longer compile, so I need to check every switch on this enum. Code that calls ToString or parses these names may also return a different alias, which needs a look. Tests should pin three things down. The hero bag with all jobs lists everyone, with the Guide in the second row. The sword toggle shows the Guide first and leaves out the Mage leader. The bow toggle shows no rows. The partner editor's job labels should also read words 126, 127, 129, 125, 124 and 128 for jobs 1 to 6.